A site's sitemap leaves out pages that exist only on the site and have no matching page in its site network, so a standalone site's sitemap comes back empty. Service pages are also grouped the wrong way round: child services are listed as root services. Both should match the site's real structure.

When the page-pairing loop builds its list of (site page, network page) pairs, it adds a pair only when both sitePage and siteGroupPage are non-null. So any URL that exists on the site but not in the network is dropped. For a site without network pages, that means every page is dropped. The fix is to add the pair whenever sitePage is present and let siteGroupPage be null. Any code that reads the second element of a pair probably needs checking to make sure it handles null.

In the sitemap builder, IsRoot is computed as ParentId > 0. That flags child services, and they then go to RootServicePages. I'll invert it so top-level services, those whose ParentId is not greater than zero, are the roots.

A test should create a site with no network, add one page with the URL "contacts", and assert that the sitemap's Pages contains exactly that URL.